Two problems in the application helper need fixing. First, the single-instance check can pick the current process as the "other" instance to bring forward when the current process already has a main window, so the wrong window gets raised. It should always choose a different running instance. Second, once network polling has been ended, starting it again does nothing. Polling should restart after being stopped, and a restart must not leave two pollers running. The polling thread also keeps the process alive at shutdown, and it should not.

In the single-instance loop, every process under the resolved name (with ".vshost" added when needed) that has a main window increments runningProcessCount, and the first one found becomes activeThreadIndex. Nothing excludes the current process. If it already has a window and comes first in the array, it is chosen as the instance to raise. The fix is to compare each process Id with the current process's Id. A match records currentThreadIndex, and only a non-matching process can claim activeThreadIndex. The count still includes the current process, so code that compares runningProcessCount with a threshold keeps working. The branch for windowless processes probably already records the current process's index, but I need to check that currentThreadIndex is filled in both cases. Calling Process.GetCurrentProcess() inside the loop works but is wasteful, so I may hoist it.

BeginCheckNetworkConnectionAlive only starts a thread when liveNetworkCheckThread is null or still Unstarted. After EndCheckNetworkConnectionAlive clears isNetworkConnectionAlive, the stored thread is no longer Unstarted, so a second Begin does nothing. Checking ThreadState for Stopped would miss the case where the old thread is still inside its sleep. I will treat !isNetworkConnectionAlive as "polling ended" and start a new thread in that case.

That creates a race. Begin sets the flag back to true, and an old thread that wakes from its sleep would keep looping next to the new one. To stop this, the loop also requires liveNetworkCheckThread to be Thread.CurrentThread, so a replaced thread exits on its next check. This needs no joining or aborting, and it does not block the caller for up to one interval. A Begin call while polling is still running does not start a thread and does not change the interval, which matches the existing comment. I will also set IsBackground on the new thread so a caller that never calls End does not keep the process alive.

The test should call Begin, wait, call End and check that LiveNetworkState matches GetIsNetworkAvailable. Then it should invert the state, call Begin again, and confirm the value is corrected, which only happens if polling really restarted. It should also read the private liveNetworkCheckThread field through reflection and assert IsBackground.